When the carousel refreshes and the wallpaper fetch returns nothing, the app crashes with an ArgumentOutOfRangeException. An empty fetch can happen, for example through a network failure or no results. Instead, the carousel should simply keep showing the current wallpaper and carry on without failing.

After awaiting CarouselWallpaper.GetWallpaperTtype() and resetting Get20 to 0, the code takes Wallpapers[0] as CurrentWallpaper and calls SetAsWallpaper(false, false) on it. The existing comment already admits the problem: if the fetch added nothing, indexing the empty collection throws ArgumentOutOfRangeException. Since this runs after an await, the exception probably ends up in an async continuation, where it is hard to handle cleanly.

I'll guard the assignment and the SetAsWallpaper call with a Count > 0 check, so an empty result leaves CurrentWallpaper untouched. I prefer that to a try/catch, because an empty list is an expected outcome, not a fault. Get20 still resets as before. The comment should now describe the new behaviour. A test should run the refresh with a fetch that yields no wallpapers and check that nothing throws and CurrentWallpaper is unchanged. A second test should check that a non-empty fetch still picks the first item.